ValueChanger picks the oscillator slot for each value type by hard-coded integers (0 through 12), and the numbering is not even in enum order: CircleRadius maps to 6 while the line rotations sit at 7–9. The mapping is easy to get wrong and will silently drift if the slot layout changes. It should refer to the shared named slot identifiers instead, so the intent is readable and stays in sync.

Right now the branch chain in ValueChanger assigns `index` a bare number for every ValueType other than TimeStep and TimeOffset. The numbers have to match whatever slot layout the pattern's oscillators use elsewhere. Nothing in this file ties them to that layout. The odd ordering (CircleRadius is 6, LineRotX/Y/Z are 7, 8 and 9, LineLength is 10) shows how fragile this is. Anyone reading the file has to know the layout by heart, and a reorder elsewhere would break this code without any error. The project already has an `ID` holder with named slots such as `ID.CirclePosX`, `ID.CircleRad` and `ID.ColorOffset`, so I'll use those names instead of the literals.

I'm not switching to a lookup table or casting the enum. ValueType's order doesn't match the slot order, and keeping the if/else chain keeps this a pure naming change. Note that the radius slot is named `CircleRad`, not `CircleRadius`. I still need to check that each `ID` constant has the same value as the literal it replaces, so behavior stays identical. A test should assert, for each ValueType, that the chosen index is the same before and after. TimeStep and TimeOffset still skip the oscillator.